When the Selbevio service can't be reached, tapping a synced source in the list still opens a screen that needs the internet, so nothing of it shows. Offline, a source should open with whatever of it is synced on the device, so users can still browse and play it.

Today the item-activated handler in this presenter calls NavigationManager.Navigate (source) with no extras. The screen it opens therefore behaves as if online, and activities by default require internet, so an offline user gets nothing. I want the handler to pass a synced-only extra set from !Session.IsSelbevioServiceAccessible at the moment of the tap. That way the choice travels in the Intent, and the activity's InternetRequired can read it instead of guessing. It is better than checking connectivity again inside each screen, because the decision is made once where the user acts. The flag is written as a bool string, so the reading side has to parse it with Convert.ToBoolean.

Other parts need to go along with this. The collection presenters need an offline fallback through SyncedPage that builds artists and albums from the synced tracks whose files are on the device. The player also has to get track data so it can play without the service. A test should check that tapping a source while the service is unreachable sends the extra as true, and as false otherwise.